Across the lookup and navigation view models, locals that hold navigation or refresh parameters have vague names like "dictionary", "obj" and "text", so their purpose is hard to read. I want them renamed to say what they hold, with no change in behaviour.

In this lookup's Refresh override, the incoming object is cast with "as" to Dictionary<string, object> into a local named dictionary. When the cast works, the code reads the "SelectedAccountCodeChange" entry and casts it to Action<AccountMasterSearchResponseViewModel>, storing it in _onSelectedAccountCodeChange. The name dictionary only says what type the local is. It doesn't say that the value is the parameter set passed to Refresh. Sibling lookups use the same pattern, and other view models build outgoing dictionaries named obj or dictionary, so I'm renaming all of these together for consistency, as parameters here and ledgerParameters or portPlanningParameters where the purpose is more specific.

This is a pure rename. The null check stays, the key string stays, and the cast stays. A missing key or a wrong value type still throws, as the existing comment says. I'm not adding TryGetValue or a safe cast, because that would change behaviour and doesn't belong in a naming cleanup. A test should confirm that a dictionary holding the action still sets the callback, and that a non-dictionary parameter still leaves it untouched.